FrozenPear's lifecycle and setup methods (Awake, AttributeEvent, ReplaceSprite, FixedUpdate) are protected, so other code cannot call them on a plant instance. They need to be publicly accessible, consistent with the Plant base class, so that external systems can drive or reinitialize plants directly.

Right now FrozenPear overrides Awake, AttributeEvent, ReplaceSprite and FixedUpdate as protected. Each override calls the base version and then adds its own work. Awake looks up the "ShootPos" child and stores it in changeSprite. AttributeEvent sets plantType to 58. ReplaceSprite assigns sprites[0] to the image. FixedUpdate checks dragon. The need is to reach these from outside the class hierarchy. C# requires an override to keep the exact accessibility of the virtual it overrides. So the Plant base declarations probably become public, and every subclass override has to follow, or the project will not compile.

Because of that, this is a wide mechanical change and not a local one. I only change the access modifiers and leave the method bodies alone, so behaviour stays the same. I still need to check every other Plant subclass for overrides of these four methods, and any other overridden members whose base accessibility changed. Compiling the project is the real test. A quick check should also confirm that a FrozenPear still gets plantType 58 and the first sprite when AttributeEvent and ReplaceSprite are called from outside the class.